The private helper that resolves Fabric workspace and semantic model IDs has a misspelled name, "Iids" where "Ids" is meant. It makes the code harder to read and search. The name should be corrected everywhere it is declared or called, with behavior unchanged.

The private method `ResolveWorkspaceAndModelIidsAsync` returns a tuple of WorkspaceId and ModelId. It is declared in one part of the partial `ProcessingService` class and called in two places in this part. The ping path compares its result to default to decide whether the model exists on a Fabric URL. The delete path destructures it to build the DELETE request for the semantic model. "Iids" is a typo. It makes searches for "Ids" miss the method and looks odd next to its own doc comment. I'll rename it to `ResolveWorkspaceAndModelIdsAsync` at the declaration and at both call sites.

This is a pure rename with the same signature and return type, so nothing changes at runtime. Because the method is private, only the parts of the partial class can see it. I still need to search the whole class for any remaining reference to the old name. If one is missed, the build fails, which is how I'll confirm the rename is complete. Existing tests should pass without changes, and no new test is needed.